The legacy data converter misreads any data file with more than one form. After a form's last value, it expects extra filler entries before the next form's ID. Real files put the next form's ID right after that last value, so later forms get wrong IDs and values. Every form in a multi-form file must convert correctly.

The converter walks the flat list of data entries: two header entries, then for each form its ID, task ID and values spaced two entries apart. Once a form's fields are read, `iStartIndex` jumps by three to reach the next form's ID. The comment there gives the example "last field at 8, iStartIndex 6, next form starts at 9". In files laid out as ID, task ID, values, then the next ID at once, the three-step jump goes past the next form. That form's ID, task ID and values are then read from the wrong places. So the fault is the step size, not the per-field loop. I'll change it to one step and update the comment's example to match, so the first form's parsing stays as it is.

The tests built their data files around the old layout, with "-" filler entries between forms. They need the fillers dropped. The main test should then read the second form's ID "102" directly after the first form's last value. The short-file test should keep a truncated second form with no value, so the end-of-data case is still exercised under the new spacing. What that case produces needs checking against the existing assertions.